On a grid that allows adding rows, calling AddRowHj to put a totals row under the data goes wrong. This happens when AddRowHj is called once after binding and again from an AfterDataRefresh handler, as some existing forms do. The grid should end up with the header, the data rows and exactly one totals row, labelled like "合计(1)", with the correct sum. Refreshes should not keep re-triggering each other.

When AllowAddNew is set, the grid keeps a new-row placeholder at the bottom. AddRowHj probably inserts its totals row in a way that makes the grid refresh its data. If a form also calls AddRowHj from AfterDataRefresh, each call fires another refresh. The totals row then gets added again and again, or lands next to the placeholder row. So AddRowHj has to be idempotent. It should find and replace any existing totals row instead of adding another one. It should also avoid triggering AfterDataRefresh while it builds the row, or at least ignore a refresh it caused itself. It must work out where to put the totals row, because the placeholder is counted in Rows.Count.

The test binds a one-row DataTable to a shown MyC1FlexGrid with AllowAddNew on. The handler re-adds totals on each refresh, capped at fewer than 10 calls so a loop cannot hang the test. The test then asserts three things. There are fewer than 5 refreshes. There are exactly 3 rows: header, data and totals, so the add-new row is not visible. The totals row reads "合计(1)" under MC and 786 under JE, and the data row still holds 786.